The trial-store tests each reach into the registry in their own way. One helper rewrites a stored date only while the store key is still open. The gate test instead rebuilds the subkey path by hand, assuming the store sits directly under CLSID, and repeats the encoding call inline. If the store's location or layout changes, these tests break in different ways, and the gate test cannot reuse the shared helper once its key has been disposed. The tests should locate and rewrite store entries one consistent way, whether or not the key object is still open.

Right now `SetDate` takes the name of a field such as "firstUseKeyName", reads `storeKey` from the `RegistrationKey` by reflection and opens that subkey for writing. That works only while `storeKey` is still a live handle. The gate test disposes its key before the writes happen, so it can't use `SetDate`. It builds its own path as `CLSID\` plus the last segment of `storeKey.Name` plus the subkey name, then writes through `Registry.ClassesRoot` with the same `smethod_88` encoding call copied inline, twice.

That hand-built path hard-codes two assumptions: the root is `ClassesRoot`, and the store is exactly one level under `CLSID`. Neither comes from the object under test, so the test can silently diverge from where `RegistrationKey` actually writes. The encoding logic is also repeated in three places.

I'll split it into two steps. A small helper, `SubKey`, returns the store subkey as a path relative to the key's `rootKey`. It takes `storeKey.Name`, strips the root's name and the following backslash, and appends the field's subkey name. That is all string work, so the result stays valid after the `RegistrationKey` is disposed. `SetDate` then takes that relative path and opens it from `rootKey`. The path is derived from the object's own root and store names, not from a guessed `CLSID` prefix.

The open question is whether `rootKey` is still usable after disposal. The gate test now calls `SetDate` on the disposed key, and `SetDate` opens from `rootKey`. My guess is that `rootKey` is a predefined hive handle that `Dispose` leaves alone, while `storeKey` is the one that gets closed. I need to confirm that in `RegistrationKey`'s dispose path before I rely on it. The substring also assumes `storeKey.Name` starts with `rootKey.Name` followed by a separator. That should hold for a key opened beneath that root.

The two existing callers change to pass `SubKey(first, ...)` instead of the bare field name, and their behaviour stays the same. In the gate test, `firstUse` comes from `SubKey`, and both date rewrites go through `SetDate`. The rest of that test still uses `firstUse` as before: the `created` check on `Split('\\')[1]` and the read and restore of the saved value through `Registry.ClassesRoot`. The index-1 segment and the `ClassesRoot` reads only line up if the relative path still begins with `CLSID\{guid}` under that hive, so I'll check that the root really is `ClassesRoot`.

What the tests keep pinning down is unchanged. A first-use date moved back 20 days gives no tamper flag and the expected usage count. A last-check date in the future is flagged. In the gate test, the 14-day and 15-day first-use values produce the existing allowed and refused start outcomes. The refactor should leave every one of those assertions passing as-is, and the cleanup that restores the saved value has to keep working with the new path.